When strengthening a player, any manager I pick alongside the material players is never sent to the server in the DormitoryBallPlayerEdit request. Even so, the client charges Gz for that manager and deletes it from the manager box once the edit succeeds. The player pays for a material that was never consumed, and the local box drifts from what the server holds. A manager picked this way should stay in the box and cost nothing. Players and coaches should keep being charged and used up as they are now. The strengthening test should cover a mixed selection like this.

In cKyoukaShidouController the cost is computed in two places, around the selection refresh and again before confirming. Both times it is the target's lvfst, times composition_cost_per_level, times the sum of the selected player, manager and coach counts. When the request is built, only player IDs and coach IDs go into it, and a comment there admits that managers are left out. On success the "マネージャー破棄" block still removes every selected manager from cGlobalData.boxManagerDataTbl. So the client charges for managers and removes them as if the server had used them, although the server was never told about them.

I could instead add the managers to the request. That depends on the server accepting a manager list for this endpoint, and I can't confirm that here. The smaller fix is to make the client match what it actually sends. I drop the manager count from both cost formulas, stop removing managers on success, and still clear m_SelectManagerDataTbl so the selection resets. The guarding conditions that check whether anything is selected keep counting managers. I leave those alone, so a manager-only selection still goes through the same branch, just at zero material cost. The comments near the cost formula and the request build need rewording so they describe the new behaviour.

For the test I need a realistic path through OnSetSozaiData rather than poking m_GzSum directly, so the cost comes from the formula itself. That means seeding the const values with composition_cost_per_level 300 and a rarity "N" for both ballplayer and manager. The seeding runs through DatabaseMgr coroutines, so I have to wait until GetRarity and GetConstValue return values. The face-plate fields that OnSetSozaiData probably touches need objects: two GameObjects for m_SozaiFaceObject and a two-slot cFacePlate array for m_SozaiFace.

Then I pass one material player plus one manager, built from JSON and placed in boxManagerDataTbl. With a level-1 target, the money should fall from 1000 to 700. If the manager were still counted, it would fall to 400. After the edit, boxManagerDataTbl should still hold exactly that manager, and the sent request should still list only base_ballplayers [22].